The company logo file under the DorvaTor application data folder stays locked for as long as a report that shows it is alive. Users can't replace or delete the logo while reports are open. Each report should load the logo without holding the file.

Right now rptAccountingEntriesIncomeByEntryDate, like the other reports, checks whether the CompanyLogo file exists. If it does, it assigns Image.FromFile on that path to picCompanyLogo.Image. Image.FromFile keeps the underlying file open for the lifetime of the Image, and the comments in three of the reports already say as much. So any open report pins the logo on disk, and saving a new logo fails until the report is gone. I'll read the whole file with IO.File.ReadAllBytes and hand a MemoryStream over those bytes to Image.FromStream. The handle is released right after the read. The stream is never disposed, because GDI+ needs its stream alive for as long as the image lives. A memory stream only holds the bytes, so nothing on disk is tied up.

The existence check stays as it is, and a missing file still leaves the picture empty. The same one-line swap goes into every report that loads this logo. That includes the ones that wrap the path across lines, and I'll drop the now-wrong comments about file locking. A test should open a report with a logo present and then overwrite or delete the file without an error. It should also check that the logo still renders.